There is no end-to-end test showing that the main window actually serves a real MC protocol client: that a write to a watched device shows up in the watch table and the packet log. There is also none showing that the import report dialog lists the imported items. A regression in the UI wiring would go unnoticed today.

In McDeviceServerTests, the helpers Frame, which builds a 3E or 4E request from command, subcommand and data bytes, and Send, which writes a request to a NetworkStream and reads the reply into a buffer, are private static. The new form-level test in SimulatorTests needs to drive a real TCP client against the server that MainForm starts. Copying the framing code would mean two encoders that could drift apart, so I will widen both helpers to internal static and call them from the other test class.

Nothing else in McDeviceServerTests changes. Both methods stay static and keep their signatures. The SimulatorTests case should start the server with the port set to 0, watch D0100, send a 0x1401 write of 0x1234, refresh the view, and check for Value "4660" and a non-empty packet list. I need to confirm that both test classes are in the same assembly so internal access resolves.